Several shared enums used across the editor have had their members renamed: page-search types, DevOps instance types, workspace types and editor settings flyout menu types. The page-search view model still uses the old member names, so the project no longer builds. Bring it in line with the new names and keep its behaviour exactly as before. The page-type filters, the restricted-page visibility for full DevOps instances, the workspace a search result opens in, and the search flyout that opens after navigation must all work as they do today.

This view model builds a PageSearchOptions object from the UI state. Three of its flags come from IsPageFilterSelected, called with the macro, datakonfig and annotation page types, and ShowRestrictedPages is true only when _InstanceSettings.DevOpsType equals the DevOps4 member. When a result is opened, it navigates to the macro editor and picks a WorkspaceType from resultItem.GlobalConfiguration. It then sends OpenWorkspaceForEditorPageMessage. If the result carries options, it also sends OpenEditorSettingsFlyoutMessage with the PageSearchResult menu type, followed by ActivatePageSearchMessage. The filter helper lists use the same three page types, and the choice between the full and basic lists again tests for DevOps4.

All of these enum members have been renamed elsewhere, so every reference here fails to compile. Other parts of the solution are already moving to the new names: MacroEditorViewModel switches on WorkspaceType.GlobalConfiguration and WorkspaceType.Page, and the export and package builder code now use renamed DevOpsExportType and DevOpsSaveType members. I need to map each old name to its new counterpart by meaning. SearchablePageType becomes Macros, Datakonfigs and Annotations. DevOpsType.DevOps4 becomes Full. EditorSettingsFlyoutMenuType.PageSearchResult becomes Search. On the workspace side, the global case maps to GlobalConfiguration and the change case maps to Page. The MacroEditorViewModel switch treats Page as the normal non-global workspace, so it should be the right target for non-global results. I still want to confirm that Page is the member meant for "open this page for editing" and not some other workspace kind.

The instance-type checks stay as equality tests against Full. I considered writing them as the negation of IsBasicDevOps(), which MacroEditorViewModel uses. But that is only equivalent if there are exactly two instance types. If another type exists, the restricted-page visibility and the filter list choice would quietly change. A plain rename keeps today's semantics. The comment above the filter helper selector still mentions DevOps4 instances. It describes the same behaviour, so it does no harm, but its wording probably no longer matches the enum.

The same flyout construction appears in two places, the navigate-to-result path and a second handler a little further down. Both need the Search member, or one path will still fail to build. The two result handlers could share a helper, but I'm keeping this to renames so the review is easy to follow.

Other consumers of these enums probably need the same treatment. That likely includes any XAML bindings or converters that refer to SearchablePageType values by name, and PageSearchTypeFilterHelper if it maps types to display text. A string-based reference would not break the build but would fail at runtime, so I want to search for the old names as text, not only rely on the compiler.

For tests, I'd pin down these behaviours. With all page-type filters selected, the options should have SearchMacros, SearchDatakonfigs and SearchAnnotations set to true, and deselecting one should clear only its flag. ShowRestrictedPages should be true for a Full instance and false for any other type. The filter helper list should be the full list only for Full instances. A result with GlobalConfiguration set should produce a wrapper with the global configuration workspace, and any other result should produce Page. A result that carries options should lead to a flyout message with the Search menu type, sent before the activate-search message.